The environment settings dialog subscribes to the translation manager's language-change event and never unsubscribes. Each closed dialog stays referenced and keeps reloading its strings whenever the language changes. Once the dialog is disposed it should stop reacting and be free for collection.

The constructor attaches Manager_ActiveLanguageChanged to TranslationManager.Manager.ActiveLanguageChanged, and that handler calls LoadStrings. The manager is reached through a static-looking Manager property and probably lives for the whole application. That means its invocation list holds a reference to every dialog ever built. After one is closed and disposed, a later language switch still runs LoadStrings on it, which probably touches disposed controls. It also keeps the form alive.

I mean to drop the subscription when the form is disposed. The simplest route is to hook the form's own Disposed event in the constructor, right after the subscription, and detach there. I would rather not edit the Dispose override, which probably sits in the designer file. A test should create and dispose the dialog, raise a language change, and confirm LoadStrings does not run and no exception is thrown.